The Find filter in the file browser does not reliably hide rows that fail to match. A search that matches nothing can still leave some rows visible, and "Clear filter" may not restore the list cleanly. Find should show exactly the matching rows. Clear should bring back every original item once, with its Name intact, and this should hold across repeated searches.

Both the find path and the clear path walk the list view's Items collection with foreach and change it inside the loop. Each item is cloned, the clone is added, and the original is removed. The filter pass then removes rows whose checked sub-items (1, 8, 2, 9 and 3) don't contain the upper-cased text. fileList and FileList probably refer to the same ListView, though I still need to confirm that. Removing the current element shifts the later ones down, so a live walk skips the next row. Clones appended during the walk may also be visited. That fits the symptom: with a query that matches nothing, every other row survives.

The simplest fix is to enumerate a snapshot, a new ArrayList built from the Items collection, in each of these loops. Then Add and Remove act on the real collection without disturbing the iteration. A reverse index loop would work for pure removal, but not for the clone-and-append pass, which would then reverse the order. The snapshot keeps all three loops alike, and since ArrayList lives in System.Collections, the file needs a System.Collections import. The test should repeat Find then Clear for a query that matches only a sub-item, "rome" against "Ashes Of Rome", and for one that matches nothing. It should assert that the first leaves just ash.bin and the second leaves an empty list. After each Clear, all three names should be back, and an item's Name should survive the cloning.